Sounds in the shared helper can only be played one clip at a time. The Chắn game needs to play a sequence of clips back to back, for example announcement voice lines, without them overlapping. It should do this from whichever script asks for it.

Right now the helper only has SoundPlay(clip, audioSource). It loads "Sounds/" + clip through Resources and fires it with PlayOneShot. Calling that several times in a row plays every clip at once. Because the helper is a static class, it has no MonoBehaviour of its own to wait on. So I'll have the caller pass itself as owner and run a coroutine on it. The coroutine plays each clip, then waits for WaitForSeconds of that clip's length before starting the next. A single-clip overload with an owner just wraps the clip in an array, so callers get one shape of API.

Tying the coroutine to the owner means the sequence stops if that script is destroyed or its GameObject is deactivated. That is probably what we want when leaving a table. One edge case: a missing resource makes Resources.Load return null, so reading .length would throw. I should check what the original single-clip call does with null. The Chắn scripts that call this still need a look. A test should pin down that clips play in order and that none starts before the previous one's length has passed.